The row-building and update code in the configuration GUI has picked up some clutter that makes it harder to read than it should be. There is a null check that goes through an unnecessary cast, a nested pair of `if` statements that reads as one condition, integer casts on a value that is already an integer, and a local copy of a width that only repeats a constant. Please tidy these spots so the intent is obvious at a glance. Rows, padding, reset buttons and description folding must look and behave exactly as they do now.

`ApplyFilter` reads the search text through `(object)_search != null`, and the cast to `object` is noise. The update method checks `_hoveredRow != null` in one `if` and then the mouse buttons in a second, nested `if`, which reads like two decisions when it is a single condition. Row construction passes `(int)RowPadding` twice to the `RectOffset` constructor, but `RowPadding` is probably already an `int`, so those casts do nothing. `RowSpacing` is different: it is also assigned to `layout.spacing`, which takes a float, so it is probably a float and its casts must stay. Finally, a local `resetWidth` copies `ResetWidth` and is then used for the reset button's fixed label, its layout widths, and the width of the non-resettable marker.

None of this is a bug. It just adds steps for the reader. I will drop the `object` cast, join the hover check and the mouse-button check into one `&&` condition, remove the two `RowPadding` casts, and use `ResetWidth` directly at every place that now uses the local. The `RowSpacing` casts stay. I will first confirm that `RowPadding` is declared as an integer type. If it is a float, removing the casts will not compile and they have to remain.

One point needs a closer look: the null comparison. If `_search`'s type derives from `UnityEngine.Object`, dropping the `object` cast changes which `!=` runs. Unity's overloaded operator also treats a destroyed object as null, while the reference comparison does not. In that case the new check is probably the more accurate one, because a destroyed search field would give empty text instead of failing when `.Input` is read. If `_search` is a plain class, the two forms behave the same. Either way I should check the declared type, so the change is deliberate and not accidental.

Joining the mouse-button condition keeps the same short-circuit order. `_hoveredRow` is tested first, and `ZInput.GetKeyDown` is only polled when a row is hovered, exactly as with the nested form. The fold still triggers on any of `Mouse0`, `Mouse1` or `Mouse2`. Replacing `resetWidth` with `ResetWidth` keeps the value the same, as long as `ResetWidth` is a constant or a read-only value. If it is a property that can change between reads, the local was taking a snapshot, so I will check its declaration before inlining it. No other files need to change.

A test here should show that nothing changed. After building a row, the horizontal layout's padding should still use `RowSpacing` on the left and right and `RowPadding` on the top and bottom. The reset button and the marker should both still use `ResetWidth` for their preferred and minimum widths. An empty or all-spaces search should still leave search mode off. A mouse click while a row is hovered should still fold the unfolded description, and a click with nothing hovered should do nothing.